The account master form no longer builds because it still uses the old names `SystemAccDiv.User` and `AccDiv.GroupOfRate`, which the shared BTRConst enums no longer define. The form needs to compile against the current names without changing behaviour. Users must still be able to delete only the accounts they added, and must not be able to add accounts under rate group rows.

In two places this form checks whether a row's SYSTEM_ACC_DIV, cast to `QuabeVo.BTRConst.SystemAccDiv`, equals `User`. One check decides whether `AccDelete()` runs or a warning is raised instead. The other enables `toolStrpMnitmDeleteAcc`. In a separate switch, the cases `Parent5` and `GroupOfRate` disable `toolStrpMnitmAddAcc`. The BTRConst enums now use other names. Elsewhere, new user rows are stamped with `SystemAccDiv.UserAccount`, and other screens compare against `UserAccount` too. So I compare against `UserAccount` here as well, so that rows created by the add-account path are recognised as user-added and stay deletable. I don't map to a raw number, because that would hide the link to the add-account path.

For the group case I use `AccDiv.Parent10`, which sits next to `Parent5`. It is probably the 10% rate group that `GroupOfRate` used to mean, but I still need to check its value and its meaning in BTRConst before I rely on it. Other references to the old names may remain in files I haven't touched yet; a full build will show them. Tests should check three things: a user-added account enables the delete menu and can be deleted, a system account gives the warning, and both `Parent5` and `Parent10` rows disable adding.